Xceed grids in our WinForms screens don't treat the editing keys the way users expect. Enter should commit a cell edit, Esc should cancel it, and Tab should move the edit to the next visible column, but today nothing wires that up for our grids. I want one public extension on the grid, RestoreGridDefaultBehavior, that screens can call to get this behavior. Calling it more than once, for example after a re-bind, must be harmless.

The class already has a private handler, c_EnteringEdit, that records which cell is entering edit so the key handler knows which cell to leave. It also has TextBoxArea_KeyPress for the keys themselves. Nothing public attaches either handler to a grid, so screens can't opt in. I'll add an extension on GridControl that does the wiring. Edits happen on cells that come from DataRowTemplate.Cells, and on any InsertionRow in FixedHeaderRows, so I collect cells from both places. Other header rows are plain rows and get skipped. On the editor side, only columns whose CellEditorManager is an Xceed TextEditor expose TemplateControl.TextBoxArea. Other editors are left alone, which is why I use an `as` cast with a null check rather than assuming a type.

Screens may call this again after a re-bind or a layout change, so each hookup first unsubscribes the handler and then subscribes it. Removing a handler that isn't attached does nothing, so there is never a double attach and no extra state to track. Hooking the template rather than the live data rows relies on the grid copying template cell handlers to new rows; that still needs checking. Tests should show that Enter commits, Esc reverts, and Tab skips hidden columns. They should also show that calling the method twice fires each handler only once per key.